OrgService and DMSService are each spread over several files, and every file keeps its own private copy of the XML-escaping helper. The copies differ in name and in how they treat null and non-string values. Each service should act as one class with a single, consistent escaping rule for request values, so that requests are built the same way everywhere.

Today each file declares OrgService or DMSService as a plain class and adds its own helper: XmlText, XmlValue or EscapeXmlValue. Most copies run SecurityElement.Escape over the value's string form. They disagree on null: some return null, others an empty string, though string.Format writes both as empty. One OrgService copy escapes only strings and passes other objects through unchanged. In C#, one type spread over several files must be declared partial, so I mark every declaration partial. Once the parts merge, identical private helpers would clash, so I drop every per-file copy and keep a single shared escaping helper that all parts and the new FileService call.

The edge case is that OrgService copy returning non-strings as-is. If any template uses a format specifier on a non-string argument, turning it into a string first would change the output, so I still need to check those templates. A test should cover escaping of &, <, >, quotes and apostrophes, null giving empty text, and numbers giving the same text as before.